The dialog library doesn't build against the current project set. It still refers to names from the Quasavel.Toolbox packages and to FileDialogType members that no longer exist. The fix should let it compile on its own, so the open and save file dialogs keep working as before.

This file still imports Quasavel.Toolbox.WPF.InputHandling, and the file-dialog setup maps i_intFileDialogType to FileDialogType.Openfile or FileDialogType.SaveFile. The enum members are now named OpenFileDialog and SaveFileDialog. Because of that, and because of the external toolbox reference, the project fails to compile. Other view models import helper classes like InputListHelper with plain using directives even though they are types and not namespaces, so those need `using static`. Command handling probably came from the toolbox too. I'd rather keep a local RelayCommand in CommonDialogControl than keep depending on the package.

Here I drop the toolbox using and point the mapping at the new enum names. The condition stays exactly as it is: 0x0000 means open, and any other value means save. Some other code probably still uses the old enum member names, and that needs a check. A test should confirm that 0x0000 produces OpenFileDialog and that a nonzero value produces SaveFileDialog.